Loading a hot-swap configuration file into an RU-87P4 unit can wipe a slot. If one slot in the file lists more commands than the unit accepts, the unit refuses the command count. The window still sends the start and stop flags for that slot, and the unit then stores an empty command list in place of the one it had. The wanted outcome is that the slot is reported as failed and keeps its stored commands. The other slots should still be written, and the window should go back to polling afterwards.

In the RU window's load path, each slot is written in turn. The code sets the command count with SetHotSwapSlotCmdCnt and keeps the result in tempRetCnt. If that write fails, it adds "Write command count failed at slot i" to msg2. It then still sends SetHotSwapSlotCmdFlag with 1 and with 0, reports the slot as failed and moves on. After the slot pass it sleeps, then always calls LoadSlotEEPData(i) to read the slot back. The comment there says plainly that a failed count write still toggles the start and stop flags.

That toggle is the problem. The unit refused the new count, so a start/stop pair with no commands in between leaves it holding an empty list. A file that is only too long for one slot ends up erasing that slot's real configuration. The fix is to drop the flag writes from the failure branch. The slot should stay exactly as the unit holds it, while the failure message and the per-slot "Failed" result stay as they are.

I also want to skip the read-back for a slot whose count write failed. The slot was not changed, so LoadSlotEEPData(i) gains nothing there. It would probably also replace what the window shows for that slot with the stored list, so I guard the call on tempRetCnt being zero. That makes tempRetCnt part of the slot's state, so it has to be reset to 0 at the top of every slot pass, next to errorFlg and msg2. Otherwise a failure on one slot would carry over to the next, for example a slot whose count is never written in that pass, and its read-back would be skipped wrongly. The retry and timeout restore at the end of the pass still runs either way.

I am leaving the flow alone apart from that. The next slot is still written, and the window still ends by polling again. The test should check both, because a refused count must not stop the whole load.

The test builds on the unit simulator. First it stores a one-command list in slot 0 directly: count 1, start flag, one command, stop flag. Next it saves the config from the window and adds 256 extra copies of slot 0's first command line to the file. Then it loads that file. Once enough slots have been processed, it checks four things. The result list holds the count-failure message, "Slot 0  .......Failed" and "Slot 2  .......OK". runFlag and timer1 are both active again. Slot 0 still reports count 1 with the original command as its first entry. Slot 2 reports a count above zero. A finally block clears slots 0 and 2 so the other Sim-collection tests start from an empty unit. I should confirm the Written helper counts slot passes the way I expect before relying on "at least 4" as the stop condition.

Separately, the simulated RU-87P4 now also has an 87082 in slot 3 at address 24, which the counter tests use. The discovery test in this file has to expect four modules: IDs RU-87P4, 87057, 87017 and 87082 at addresses 0x20, 0x21, 0x23 and 0x24. All three slot modules should be flagged ru87K. The class summary should name the new card too.